Two places that decide whether an engine response item's suggestions get listed compare the item's type against a bare literal 6. A reader cannot tell which suggestion type that is, and it looks unrelated to the named `Enums.ErrorType.UnknownWord` next to it. Both checks should refer to that type by a meaningful name, with no change in behaviour.

Both conditions, the one on `responseItem` and the one on `item`, list suggestions when `t` is 6 and `b` is non-empty, not "0", and ends in "85", or when `t` is not `(int)Enums.ErrorType.UnknownWord`. The second half already uses a named enum, but the 6 is a bare number. The nearby comment says suggestions are listed when t is not 5, which suggests `UnknownWord` is 5. If so, a type of 6 already passes the second clause, so the `b` checks may never decide the outcome. That needs a look, but it is outside this rename. I plan to use the engine's suggestion-type enum, `EngineSuggestionType`, and its `Protection` member, cast to int the same way `UnknownWord` is. I still need to confirm that the enum exists and that `Protection` is really 6. If it is not, the meaning of the checks changes.

I am only swapping the literal. The rest of each condition stays as it is, including the different ways the two sites test `b` (`EndsWith` in one, `Substring` in the other), and the suggestion handling that follows. Both sites need the same swap so they stay consistent. A test should pin down that an item of type 6 whose `b` ends in "85" still has its suggestions listed at both sites. It should also confirm that the enum value equals 6.